The stamina countdown timer in the basic menu disappears when stamina reaches the free cap of five and never comes back once stamina is spent below the cap again. Players then can't see when their next stamina point recovers. The timer should reappear whenever stamina is below the cap.

UpdateStaminaCounter reads localFreeStaminiaCount and only does countdown work while it is below 5. The comment says that at or above five the timer is hidden, and that nothing in this method shows it again. So once _staminaTimerGameObject is deactivated at full stamina, spending a point leaves it invisible. The method keeps computing the time to the next point from staminaRecoveryAt, but the display stays off.

The fix is to activate _staminaTimerGameObject inside the below-cap branch, so showing and hiding both follow the same condition. The rest of the branch stays as it is, and I'll update the comment to say the timer is shown below the cap. Calling SetActive(true) on an already active object each update costs little. A test should take stamina from 5 down to 4 and check that the timer object is active again. It should also check that the timer is hidden at 5.